In the popup's after-fadeout handler, the local variables passed to LevelTransition.LoadLevel have misleading names. The title scene is called the loading scene, the loading scene is called a mask, and the asset groups are called packages. This makes the call hard to read and easy to get wrong. I want names that match what each argument means.

In OnAfterFadeout, after base.OnAfterFadeout(), the code builds three locals and passes them to LevelTransition.LoadLevel along with a list containing "Menu", the value 3000 and true. The names don't fit the values. `loadingScene` holds "TitleScene", which is really the destination. `mask` holds "LoadingScene", which is the intermediate scene. `packages` lists "GamePlay" and "InGameHUD", which are presumably the asset groups to unload when leaving gameplay. Anyone reading the call could easily swap the first two arguments.

I'll rename them to sceneName, loadingSceneName and destroyAssetGroups, which probably match what LoadLevel's parameters mean. I should confirm that against its signature. The values, argument order, the "Menu" list, the 3000 delay and the trailing true all stay the same, so behavior doesn't change. This is only a rename of locals, so no other code needs to change. A test, if there is one, only needs to confirm that the transition still goes to TitleScene through LoadingScene.